When no user is given, filtering by both an office and a single application type leaves the parameter count too low, and so does an office filter on top of the combined application-type case. Such queries should count one slot for each active filter.

In the no-user branch, count starts from a base that the comment describes as either two date slots or three slots for the combined branch. When locId is not "ALL" the code appends OFFICE_ID and sets count to 3. When appType is not "ALL" and the plain APPLICATION_TYPE filter applies, it also sets count to 3. An assignment only gives the right total when exactly one filter stacks on the two-slot base. With both filters active, the result stays at 3 instead of 4. If the combined branch raises the base to three, an office filter leaves count unchanged at 3. Whatever reads count later, probably to size or bind the parameters, then comes up one slot short.

I'm switching both spots to count++, so each filter adds exactly one slot to whatever base is in effect. That matches how the user branch probably already counts. I'll rewrite the comment so it no longer says count is overwritten. Tests should cover office only, type only, both together, and office with the combined case. Each should check that count matches the number of placeholders in sql.